The SSH exec, SCP and SFTP code waits for a channel to be "opened" by polling checks whose names and comments talk about end of data, EOF or closing. Anyone reading those loops could easily think they wait for the channel to finish or close. The state queries should be named and documented for what they really mean: the server has accepted the channel request.

Each "Waiting for ... channel to be opened" loop polls every 10 ms until a flag is set, and calls CheckTimeout along the way. The flags are poorly named. The exec loop calls IsEndOfData, even though the field it reads is isStarted. The SCP loops call GetEofReceived, which returns a field called closed. The SFTP loop calls IsChannelClosed. In the receivers, the setter is MarkClosed, yet its own summary says it "Marks the channel as started". The exec comment also says isStarted is set only by OnExitReceived, which would mean waiting for the command to exit. I need to check where that flag is really set. The rename should describe the flag's true meaning, not carry the misleading names into new code.

I will rename the flags, the queries and the setters in every receiver to the "started" form: IsChannelStarted and MarkStarted, with started as the field. I will update the comments to match, including the OnDisconnected remark, and change every caller, including the test helper. Any code not visible here that calls MarkClosed also has to change. The check that raises an SFTPException on a closed connection stays as it is. A test should confirm that the exec wait returns before IsFinished and that a dropped connection still throws.